The Coins export check still refers to the old `CostScheduleType` member names `DirectCost` and `Overhead`. The enum now uses `DirectCostSchedule` and `OverheadCostSchedule`, so this handler no longer matches it. It should validate both direct and overhead schedule items against the current names, so the domain project builds and the export check keeps working.

This handler validates the schedule items twice, once per schedule type, by calling `Validate` with `CostScheduleType.DirectCost` and `CostScheduleType.Overhead`. Other handlers and calculators now use `CostScheduleType.DirectCostSchedule` and `CostScheduleType.OverheadCostSchedule`, so the old member names here are stale. I will switch both calls to the new names.

The comment above the calls says the dictionary must hold both schedule types, or the indexer in the helpers throws `KeyNotFoundException`. So the keys the dictionary is built with have to use the same enum members I pass in. That construction happens outside these lines and still needs checking.

The `Core.ObjectValidation.Checks` using looks unused now and can go. I should confirm nothing left in the file depends on it.

A test should run the check on a project that has both direct and overhead items. It should show that both passes run and that neither throws on a missing key.